The hamster order reward test still expects the first order to give 5 EXP. Level 1 now needs only 5 EXP to reach level 2, so the test has to follow the rebalanced master data. Under that data, the first kitchen order pays 10 coins and 1 EXP. The test should check for exactly 1 EXP so that it stops passing by accident.

Today HamsterOrderFulfilledPaysItsReward fulfils the first order and taps GetReward. It then checks the coins with coinNum = 5010 and the experience with trainingExp = 5. The comment beside it says the order pays 10 coins and 5 EXP. After the level rebalance, the first order pays 1 EXP, which is 20% of level 1's 5. The coin reward stays at 10 and the rewarditemNum10 label stays at x10, so those assertions can remain as they are.

Matching "trainingExp = 1" as a plain substring is too loose, because it would also match 10, 15 or any other value starting with 1. I anchor it on the newline and strip carriage returns from the output first. The other updated tests already do the same for expLabel "0/5" and "1/5". I also update the comment so it gives the new EXP value and how it relates to the level-1 threshold. The tests for the city header and for stroking should move to the /5 threshold in the same change.